Many views still cast the result of `Instantiate` on a prefab with `as GameObject` or `(GameObject)`. One of these views is `ActivityContent`, which does it for its system intro and cloth package views. The casts are noise now that `Instantiate` can return the argument's own type. They also hide the real type and make the code noisier to read. The lazy view creation should read cleanly and keep working exactly as it does now.

In `ActivityContent`, the lazily created `m_SystemIntro` and `m_ClothPackageView` each come from `GameObject.Instantiate(prefab) as GameObject`. They are then parented to `transform` and set up. That form comes from the non-generic `Instantiate(Object)` returning `Object`. If the prefab fields are typed as `GameObject`, the generic overload is probably picked and already returns `GameObject`. The cast then does nothing.

I drop the cast and keep everything else: the explicit `GameObject go` declaration, the parenting, and the position and scale setup. I am not adding `Instantiate<GameObject>` with explicit type arguments, because type inference keeps it shorter and matches the other views. One thing needs checking. `m_SystemInfoPreb` and `m_ClothPackagePreb` must really be declared as `GameObject`. If either is `Object`, the assignment stops compiling. Behaviour should not change. The check that matters is that both views still instantiate and attach under this transform.